Two things are wrong with tricks in the race, and both should be fixed. First, the tutorial race's skill-practice step asks the player to do the tutorial's left, left trick (02). A new player has not learned it, so the command never matches anything and the step can't be passed by doing what it teaches. Second, several trick commands in the race differ from the arrows on the skill screen's preview popup, which shows two rows of arrows. Each trick's race command should be exactly what its preview shows, and in the tutorial race 02 should work even when it is unlearned.

Right now, once the input keys are in, `Get_InputCommand` builds a number from them. The loop then walks `dicSkillDataInfo`, which holds only the learned skills, and starts the first skill whose `Get_SkillCommand` length and key match. In the tutorial race a fresh player has nothing learned, so left, left never matches and the practice step can't succeed. A second problem is the command table itself. SKILL_01 is 121, SKILL_03 is 122 and SKILL_04 is 211. These are three-key commands, but the preview popup draws two arrow rows, so it shows 2 or 4 keys. The race should use those same commands: 12, 2111 and 2112.

For the tutorial, I don't want to grant 02 permanently through `Progress_ObtainSkill`, because that would change the player's saved skills. Instead I copy the dictionary's values into a list. When `DownHillRider.Instance.Check_GameMode(RIDING_GAME_MODE.TUTORIAL)` is true, I append an SKILL_02 entry built with `Create_SkillDataInfo` at level 1. I match against the list and pass the matched entry to `Progress_StartSkill`. If the player has really learned 02, it appears twice, but both entries carry the same command and the first match returns, so that is harmless. The new commands also keep the rule that no command is the start of another: 12 and 11 are the only two-key commands, and all the four-key ones start with 2. I also need to update the doc comment.

Tests should check two things. The tutorial race's practice step should end after a jump, two left presses, a completed trick and a landing, and `Rider().skill` should be SKILL_02. Each skill button's preview arrows should read as that skill's command key, counting an unflipped arrow as 1 and a flipped one as 2. The test scene setup probably needs to run the tutorial race through the mode-select path into PlaySantorini.